The supporting-document screen in the logbook crashes when there is no usable location provider, or when the current location cannot be turned into an address. Adding a new supporting document should still work in those cases, with the location field simply left unfilled.

When no supporting document exists for the Id, the fragment calls locationManager.RequestLocationUpdates with locationProvider and only then sets up the image filename and capture Uri. If no provider was chosen, locationProvider is probably null or empty, and the request throws before the image Uri is built. Later, on a location update, ReverseGeocodeCurrentLocation is awaited and its result is read straight away for Locality and AdminArea. When geocoding yields nothing, that dereference fails.

My fix is two narrow guards. I request updates only when locationProvider is non-empty. I assign LocationEditText.Text only when the address is non-null. RemoveUpdates still runs in both cases. I'm not adding a fallback provider or an error message, because an empty location field is acceptable. Tests should cover a new document with no provider, where the image setup still runs, and a null geocode result, where the text stays unchanged and updates are still removed.